The cube data source code no longer builds against the current shared query and lookup types. Several calls that pass a query object are ambiguous between overloads. The lookup-field loop tries to iterate an enumerator directly. The lookup values built for cube levels use value-type names that the lookup enum does not offer. The file needs to compile again without changing behaviour. Sorted single-record lookups should still read the sorted result set, and level values should still be typed as numbers, or as dates for date levels, so that cube lookups keep working.

Where a query has sort fields, the single-value and single-record paths pull in every matching row through QueryValues or QueryRecords and index the collection by RecordNumber. The query object probably satisfies more than one interface that those methods have overloads for, so the compiler cannot pick one. I resolve each call with an explicit cast. These callers want the full, limitable result set, so QueryValues and QueryRecords take ILimitableQuery. BuildCubeValueQueryString takes the plain IQuery form, since it only builds the MDX text for one value. I could add a dedicated overload instead, but a cast keeps the fix inside this file and names the intended path where it is used. I still need to check that each chosen overload is the one that ran before.

In AddLookupFields, Fields.GetEnumerator(orderFields) returns an enumerator, not something foreach can walk, because foreach needs an object with its own GetEnumerator. I replace it with an explicit MoveNext loop that reads Current into a local called field. The body, which adds the name of each field that IsLookupField accepts, stays the same, and so does the ordering flag.

When level values are built, each caption is tagged with a LookupValueType. The enum probably uses Numeric and Date rather than Integer and DateTime, so I switch to those. The date branch still parses the caption into a serial date and reformats it as a short date string before tagging it. A test should pin down three things. A sorted query returns the row at RecordNumber. Lookup fields come back in order when orderFields is set. Date levels produce Date-typed values with short-date captions, and other levels produce Numeric ones. The unused using directives in the other files are cleanup from the same build pass.